Several core types have names that say nothing about what they do. `PathParser` classifies pasted values into coded kinds and has nothing to do with paths. `CodeTable2` is the mobile network lookup table. The file-format enum is `ExportFormat2`, yet the importer uses it. The mobile-series map is `mb` with a field `crm`. These names mislead anyone reading the code or the tests. Each of these types should carry a name that states its purpose, and tests, comments and callers should use those names consistently. Behaviour must not change.

The classify tests call `PathParser.TryParseValue` and `PathParser.ParseByKind`. The network test goes through `CodeTable2.TryGetEntry`, `TryGetEntryByCode` and `Entries`. The class doc comment also says values are classified "through PathParser". `CodeLocator` uses `PathParser.CountCharClasses` and `TryParseDigits` for its fast track. The two label-table comments mention `CodeTable2` as a user of the circle and operator numbers. None of these names tells a reader what the type holds, and `PathParser` points in the wrong direction entirely.

I'm going with plain renames and no restructuring. `PathParser` becomes `ValueClassifier`, which matches what the tests already say they exercise. `CodeTable2` becomes `MobileNetworkTable`, `ExportFormat2` becomes `FileFormat`, and `mb`/`crm` become `MobileSeries`/`Entries`. I could merge `FileFormat` into `ExportFormat`, since both have XLSX-like members. I won't, because `SpreadsheetExporter.ExportTables` still takes `ExportFormat.Xlsx` with different casing and members, so the two enums are probably not interchangeable. Folding the network table into the classifier would mix two concerns that the tests already keep apart. Method names stay as they are, so call sites only change their qualifier.

Other places need to follow. I'll update the comments in the two label tables and the `CodeLocator` calls. The spreadsheet tests and the gap tests pass the importer `ExportFormat2.XLSX`, `CSV`, `XLS` and `HTML`, and those must switch to `FileFormat`. `MobileSeries` still loads from `AppPaths.DataExportFile` with the same SQL and still throws on a duplicate series. Only the identifiers change. Any reflection or string references to the old type names would still need a look, though I expect there are none.

The tests mostly stay as they are, and that is the point. The classify round-trip through `ParseByKind` still has to return the same type, code and name. `TryGetEntry(404, 10, …)` must still give "DelhixAirtel". The empty and symbol-only inputs must still fail with an empty normalized string and a null value. Format detection must still report XLS for the workbook test. If all of that passes under the new names, the rename changed nothing in behaviour.